Calling MoveNext with a value predicate on a child iterator does not find the right child. Equals and NotEquals compare the parent's bits, not the bits of the child being visited. The ordering operators (greater, less and the or-equal forms) never compare anything and just step to the next child. The guard that should require a bound parent also checks the wrong navigator. I want MoveNext(predicate) to stop at the first child whose own value satisfies the predicate, for every comparison operator, and to return false when none does. This makes value-based searches over register fields give correct results.

In MoveNext(predicate), the fast path runs only when the predicate has a single ascending range. It then checks currentNav.HasBinding, yet the exception message speaks of the parent having no binding. The check should be on parentNav. MoveNextAlreadyBound takes the parent's BitData and the parent binding offset once. It then calls parentData.Compare with that same offset on every step. Each child is therefore judged by the parent's leading bits, so Equals or NotEquals gives the same answer for every child. When the loop runs out, those cases fall into the Greater case with goto. That case increments currentPosition once more and does its own shell and offset bookkeeping. The ordering operators all land there directly, so they just move one child forward with no test. With a mask, Equals and NotEquals throw NotSupportedException.

Patching each case to read the child's data at its own offset would repeat, inside the iterator, logic that belongs to the navigator. I would rather have the navigator judge itself. The loop becomes: advance with the plain MoveNext(), ask currentNav.Test(predicate), return true on the first match, and return false once MoveNext() is exhausted. This removes the operator switch, the fall-through, and the duplicated position and offset handling. Advancing and clearing state on exhaustion stay in MoveNext(). I still need to check that Test covers every operator and the ComparisonMask case correctly, because this method no longer rejects masks itself.

Operator names change in the same pass: the short aliases Greater, Less, GreaterOrEqual and LessOrEqual leave the operator enum. Callers will use GreaterThan, LessThan and the ...ThanOrEqual names, and nothing in this method refers to the old aliases any longer. The check that the predicate has a single ascending range stays, so multi-range predicates keep their existing path.

A test should bind a register with known field values. For each of Equals with 0x3 and LessThan with 0x4 on indices 3:0, it should confirm that MoveNext(predicate) returns true and that Current is the field named "b". That pins down both the per-child comparison and the fact that ordering operators now actually test the value. A case where no child matches should return false without stepping past the end twice.